On the player page, the app bar and lyrics views do not react when their view models change, because the page never picks up those view models or listens to them. The page should follow app bar and lyrics state changes like the rest of its view model.

The page sets its DataContext to ViewModel and captures `_firstTimeUse`. But `_appBarViewModel` and `_lyricsViewModel` are never assigned, and `AppBarViewModelPropertyChanged` and `LyricsViewModelPropertyChanged` are never subscribed. Code that reads those fields probably sees null, and the handlers never run. I will take both instances from `Kernel_AppBarViewModel.Get()` and `Kernel_LyricsViewModel.Get()` right after the DataContext is set, and hook each handler to its view model's PropertyChanged.

This path probably runs on every navigation to the page, not just the first one. So I guard the setup with a null check on `_appBarViewModel`, and the handlers are attached only once per page instance. Otherwise each return to the page would add another subscription and the handlers would fire several times. I still need to check whether the page should unhook on final teardown, because a subscription to a long-lived kernel instance can keep the page alive. A test should navigate to the page twice, raise a property change on each view model, and check that its handler runs exactly once.